When wind stops during a gust that is still rising, or a new gust starts while the previous one is still fading out, the two strength fades run at the same time and fight each other. Wind strength can then keep climbing after the wind has stopped, or drop during a new gust. The newest start or stop should always win, so the wind effect matches its state.

At present, stopping the wind calls DOTween.To to tween the relay's wind strength from its current value to 0 over timeToFullStop. Starting it tweens the strength to 1 over timeToFullStrength. Neither tween is stored, so nothing stops the previous one. If a stop comes while the rise is still running, both tweens write through Instance.SetWindStrength every frame. The rising tween can finish last and leave the strength at 1 even though the wind has stopped. The same problem happens the other way round when a gust starts during a fade-out.

I'll keep a single Tweener field for the strength tween. Before creating a new tween in either the start or the stop path, I'll call Kill on the field, then assign the new tween to it. Both tweens already read the current value as their start point, so killing the old tween leaves the strength where it was and the new tween continues from there. Kill is an extension method, and I'd expect it to do nothing when the field is null on the first call, but I still need to confirm that. A test should stop the wind halfway through a rise, let both durations pass, and check that the strength ends at 0. The reverse case, starting a gust during a fade-out, should end at 1.